Loading a coated-glass measurement crashes the application when one of the spectrum file fields (transmission, coated-side reflection or glass-side reflection) is empty, or when a chosen file yields no data. Today this only works if the end-of-input checks happen to run first. Instead, the action should stop quietly, with no exception. Separately, exporting can freeze the application: if a local copy is still locked when cleanup runs, the program keeps trying to delete it forever. Export should always finish, even if a locked file has to be left on disk.

`Initialisation` reads a Winlab file and returns null when the file name is empty or `spectre_brut` comes back null. Its existing comment says callers dereference the result and rely on `Tests_de_fin_de_saisie_des_données` running beforehand. In `Initialisation_PE_couche`, each result goes straight into `PE.Formatage_spectre_112_valeurs`. The caller that builds `Sub` then reads `T.energetique`. So any missing or empty file ends in a null dereference. Relying on earlier validation is fragile, so I'll make the null path explicit where it occurs.

After each of the three `Initialisation` calls I return at once if the result is null, before formatting. R2 is filled last, so in the caller one check that R2 is null covers a failure at any of the three steps. That only holds if T, R1 and R2 are null on entry to the parse branch. I still need to check how the out parameters are initialised, including the path where `Double.TryParse` on the thickness fails. I'll also rewrite the comment in `Initialisation` so it describes this contract instead of depending on the validation routine. A test should load with an empty T name, then with an empty R2 name, and expect the handler to return cleanly with no exception.

The export cleanup runs `while (File.Exists(fn))` around a try that swallows every error from `File.Delete`. A file still held open by the upload makes this spin without end. A bounded retry with delays is an option, but the loop already ignores failures. A single attempt wrapped in `if` keeps that behaviour without the hang. The cost is that a locked local copy is left in place, and I'll update the comment to say so. A test should hold a file open during cleanup and check that the loop finishes and the file remains.